The UI tests keep spelling out the same low-level engine steps. Pressing Escape is always `EngineHost.PressKey(KeyCode.Escape)` followed by `EngineHost.Run(1f)`. Pressing a button is `PressButton` followed by a run. Reading a label is a long `GameObject.Find(...).GetComponent<Text>().text` chain. Each test also builds its own throwaway prefs path from a temp file. This noise hides what the tests are checking and makes small timing mistakes easy to copy. Tests across the suite should read as user actions, with the same settle time every time, and should behave exactly as they do today.

Today the popup tests drive the app through EngineHost directly. Every time a popup or screen should close, the test presses Escape and then runs the engine for one second before asserting. The red-dot test makes its prefs location by calling Path.GetTempFileName and then deleting the file, so that the first launch sees no prefs. The tests already use an App helper for Launch, Press, Shown and TextOf. So the remaining raw calls are leftovers, and Escape-then-run is the most repeated of them.

I want the helper to do exactly what the inline pair does, a key press followed by a one-second run. Then every Escape assertion still sees the same settled state. I also want a helper that hands back a fresh, non-existent prefs path, so the red-dot test doesn't hand-roll the temp-file dance. I'll keep any call that uses a different run length inline, for example the Shop button followed by Run(2f) in the shop tests. Folding it into a helper would quietly change the timing. The same goes for anything that needs to assert between the press and the run. Other files change along with this one. Shop, Start, Songs and Metrics move their one-second button presses to App.Press and their Escapes to the new helper. Start, Songs and Navigation move their Title label reads to App.TextOf. I still need to check that App.TextOf reads the same Text component those GameObject.Find chains read.

The tests themselves pin down the behaviour. The Escape chain in the start tests closes the permission popup, then the warning, then the save popup, and one more press quits. That chain must still pass, so it is the best check that the helper settles the same way. The red-dot test must still see "2" on a fresh launch. That shows the new prefs path really starts empty. The restart half of that test shows the path is stable across relaunches.